The API test for unknown instruments also checks unrelated behaviour: a 404 for an unrouted path and a 400 for a non-numeric set-point value. We want it to cover only how unknown instruments, channels and set points are answered, and its name should say so.

Today the test named UnknownRouteInstrumentOrSetPoint_AreAnswered starts with two checks. It expects NotFound for "instrument/all/nothing" and BadRequest when "warm" is sent to SetPtTemperature/set on the bath. Only then does it reach its main subject: an unknown Fluke7011 instrument answers OK with a null Data, and an unknown bath channel answers NoContent. The first two checks are about routing and about parsing values, not about unknown names. Because of them a routing or parsing change can break a test that claims to be about unknown instruments.

I'll remove those two opening assertions and rename the test to UnknownInstrumentChannelOrSetPoint_AreAnswered so the name matches what is left. The remaining assertions stay the same. Whether the 404 and 400 replies are still tested elsewhere needs a look. I am not adding a new test for them here. With these lines gone, the test pins down three things: the OK with null Data, the NoContent for an unknown channel, and the unknown set-point case that follows.